When the game's socket fails while the client is waiting for a packet header or body, the error is only logged and nothing else happens. The game sits silently disconnected. It should treat this as a lost connection so the reconnect panel appears and the player can log in again.

Today the header-receive and body-receive callbacks in Client each catch exceptions and pass the message to SuperDebug.Log, then return. A socket that dies under us, for example from a network error or a forced close, ends up there. Nothing tells the rest of the game, so the reconnect flow never starts. The fix is to call DisconnectHandler from both catch blocks. That probably reaches the same disconnect path a clean close uses, rather than a separate recovery route being built inside the receive code.

Since the client will now be reused across reconnects, I also want the constructor to reset headOffset and bodyOffset to zero. Stale partial-read offsets could then never corrupt the first packet on a fresh socket. The test should reach into _cProtoNet, then _client, then _socket, close the socket while the client waits for a header, and assert that ReconnectManager is shown. After confirming, the game should log in again and return to GameMain.